Some fields in the struct definitions for parsing campaign save data are declared wider than the values they hold: the weather info file version, cumulus layer, cloud type and cell type. MissionRequest and CampObjectiveLinkDataType are still empty. Both should match the save layout so the new section parsers can fill them.

Today WeatherBasic declares campFileWeatherInfoFileVersion, CumulusLayer and CloudType as long, and CellState.Type is long too. In C# a long is 8 bytes. The parsers that now read sections field by field with BitConverter need each field's type to carry the width of what is read into it. I am narrowing these four to int. I leave the other long members alone here; whether they also need narrowing still needs a look against the readers that fill them. MissionRequest and CampObjectiveLinkDataType are empty shells today, so nothing can hold their data.

I give MissionRequest requester and target VU_IDs, Int16 tx and ty, a UInt32 tot, and mission and priority bytes. CampObjectiveLinkDataType gets a costs byte array and a VU_ID. VU_ID is read through SectionReader.Id as num_ and then creator_, so both structs can use that reader. The costs array length is probably fixed by the objective-link reader, which I still have to check. A test should read a known record and confirm that every field decodes correctly and that the offset ends where the next record begins.